The tests for LD_ExecProcedure only check a call that returns a value. Two cases are not pinned down: a call declaring only an input parameter, and a call whose declared output comes back empty for an unknown code. Both outcomes need tests so they cannot drift unnoticed.

Right now the test logs in and sets laParameters[0] to "p_bcode|v|i|840". It asserts that LD_ExecProcedure on ac_conv.get_isocode_name with mode 1 returns "USD". Then it reuses laParameters to check the "DB Error - " prefix for ac_conv.no_such_function. Nothing checks what comes back when the parameter list has no output entry. Nothing checks what comes back when an explicit output such as "p_isocode|o" receives nothing because the code (999) does not exist. I expect "SUCCESS" for the first case and an empty string for the second. The tests should fix those exact strings and not just check for "no error".

I will pass fresh ArrayList instances inline rather than change laParameters. That way the later no_such_function assertion still runs against the same single-entry list. I follow the existing pattern of calling Db.Login() before each call, since earlier calls probably leave the connection in a state I shouldn't rely on. A separate client-list test also gains a check that a negative mode (-3) still returns a table with a CITY column.